The NIC trend report ignores which branches the user picked. Its summary line and the per-time details are fetched by node filter and date type only. In a multi-branch deployment the report cannot be narrowed to chosen branches. Both views should honour the branch selection, as other reports should.

Today `GetSummary` calls `dbService.GetNicTrendData(NodeFilter, DateType)` and `GetDetails` calls `GetNicTrendDetails(NodeFilter, time, DateType)`. Nothing about branches reaches the data service. The report already exposes a `BranchParameters` value, probably from the shared report base. So the fix is to forward it into both calls and to widen the `IDBService` signatures to take a `BranchParameter[]`. The memory and CPU trend reports, and the dedupe, capacity, OS, snapshot, VM, recovery-point and top-node queries, get the same treatment so every report scopes consistently.

I pass the whole array rather than collapsing it to one branch id. A trend can span several branches. A single `Int64 branchId` only fits single-node drill-downs like the dedupe node detail. Every `IDBService` implementation has to accept the new parameter. How an empty or null selection behaves, presumably as local or all branches, still needs a look. A test should pin that summary and details receive the same `BranchParameters` instance, so a point's details match the scope of the line it was clicked from.